When a logger observer unsubscribes from inside its own notification callback, the broadcast is disrupted and the other subscribed observers stop getting messages. Observers should be able to leave while being notified, and every other subscriber should still receive each message, completion and error as usual.

OnNext, OnCompleted and OnError each loop with foreach directly over _observers and call every observer in turn. If an observer's callback disposes its own subscription, that probably removes it from _observers while the loop is still running. Enumerating a List that changes mid-loop throws, so the remaining observers never hear about the message. The logging test is a good example: LeavingObserver disposes its subscription on the first AddedLogArgument, and that breaks delivery to the second observer.

My fix is to have all three methods enumerate a fresh List copy of _observers. Then unsubscribing during dispatch only changes the real collection, and the current notification still reaches everyone who was subscribed when it started. I am not using a reverse index loop because it would skip or repeat observers when removal happens at other positions. Copying costs one allocation per notification, which is fine here. An observer that subscribes during dispatch waits until the next notification. I still need to check how Subscribe adds to the list and how dispose removes from it.

The test should confirm that the leaving observer counts exactly one add. It should also confirm that the other observer records Subscribed, Added:first and Added:second in that order.